The UI tests fire control events by reaching into Windows Forms' protected On… methods with the same long reflection call, repeated in many places. Replace the copies with one shared way to raise a control event, so tests read clearly and stay consistent.

Right now each test that needs to simulate a click, key press, key up or drag-drop calls GetType(Control).GetMethod with the NonPublic and Instance binding flags, then Invoke on the target control with the event args wrapped in an array. That same expression appears in StartTests, in TypeFolder in the AppTest base class, and here in ListingTests for the drag-drop onto qc.PictureBox1. It sometimes wraps across two lines, and it buries what the test is doing. The tests probably inherit from AppTest, so a Protected Shared helper there, taking the control, the On… method name and the EventArgs, is reachable from all of them.

Lookup stays on GetType(Control), not target.GetType(), so the behaviour is the same as before, including for subclasses like the grid's EditingControl. The helper takes a plain EventArgs, so DragEventArgs, KeyEventArgs and KeyPressEventArgs all fit. Callers that check the args afterwards, such as key.Handled, still see the same object. The existing assertions, like the dropped top.jpg size, should stay unchanged and keep passing.